The triangulation code classifies every polygon vertex with an enum called NodeFlags2. The name says nothing about what it holds. It reads like a leftover second copy of some other flags type, and it hints at bit flags when each vertex really carries exactly one kind: Start, Split, End, Merge or Regular, plus None and Free. I want the type to have a clear, descriptive name so the sweep-line code is easier to read and review. Triangulation results must not change.

PolygonTriangulator and PolygonVertex lean heavily on the NodeFlags2 enum. The monotone-decomposition step sets each vertex's Flags to Start, Split, End, Merge or Regular, depending on whether both neighbours lie below the point and whether the interior angle is under Math.PI. A switch then dispatches to HandleStartVertex, HandleSplitVertex, HandleEndVertex, HandleMergeVertex or HandleRegularVertex. The helper checks test whether a helper vertex, or the Next of the left edge, is a Merge vertex. The PolygonVertex constructor starts every vertex out as Free.

The enum is also reused for jobs that are not vertex classification. The polygon-extraction loop resets every node to None and then marks visited nodes as Start. When it triangulates a monotone piece, the code marks the top vertex's Left as Split and its Parent as Start. AssignChain then spreads those two values down the chains, and the stack loop reads them as "which side am I on." That overloading makes the unclear name worse. A reader sees Start and Split and thinks of sweep-line events, when in those places they are really chain or visited markers. I am not untangling that here. Giving the visited marker and the chain side their own enums would mean touching the logic in the extraction and the monotone stack code, and the point of this task is to change no behaviour. A descriptive type name is the cheap, safe first step. The odd reuse can get a later, separate look.

I am renaming the type to VertexKind, because the values describe what kind of vertex a node is. I am keeping the field name Flags on PolygonVertex. Renaming the field would spread the edit into every read and write site for little gain, and the type name already carries the meaning. I also need to check whether the enum has a bitwise Flags attribute or explicit values. If it does, I keep them as they are. Comparisons here use only equality and the switch, so the member names and their values must stay the same for every comparison to behave as before.

All the member names stay: None, Free, Start, Split, End, Merge, Regular. I only change the qualifier at each use. The places to touch in the triangulator are the monotone loop, the event switch, the three helpers, the classification block, the polygon extraction and AssignChain. In PolygonVertex it is the field type and the constructor default. The enum declaration itself moves to the new name. Any other file that still names NodeFlags2 needs updating too. Because the type is internal, the compiler will flag every missed reference, which is the main safety net here. Text searches for the old name in comments or docs are worth a quick pass as well.

One edge case is worth keeping in mind. Some control flow depends on values, not names. The handler in BuildNodes catches the NullReferenceException that FindLeftEdge can cause, and AssignChain returns early when a node is not Regular. A rename cannot affect either path, provided no member is dropped or reordered in a way that shifts implicit values, and nothing should depend on those values numerically.

For testing, the thing to pin down is that output is identical. That means the same diagonals and the same triangles for a set of polygons that hit every vertex kind: a convex shape, one with split and merge vertices, one with collinear points where the angle is exactly 0.0, and a degenerate input with near-zero area that extraction discards. Comparing triangulations of those fixtures before and after, plus a clean build, covers the change.